When a user picks a photo or video for a new post, the post is created but the picked file never arrives; the post ends up without its media. A post that is published straight away also does not reflect the server's draft/published state locally. The picked file should be uploaded with the post whenever one was chosen. Text-only posts and edits without a new file should still send nothing. The draft should carry the state the server reports for the created post, so the app treats it correctly afterward.

Right now the fragment seeds mResourceList with the draft's file as a single ResourceInfo whose ResourceId is always 1. The counting in CalculateUploadInfo and the upload loop only act on entries with ResourceId 0. So the picked file is skipped every time, even for a brand-new post where it is the whole point. The comment there even says the file "is never sent again", which matches what I see. I'll mark the entry 0 when draft.FileUrl is non-null and 1 when it is null. A text post or an edit without a file then still sends nothing. I'm keying off FileUrl rather than adding a separate flag, because null already means "no file" in this flow. I still need to check that an edited post's existing file doesn't come through with a non-null FileUrl, or it would be uploaded again.

Once these entries actually reach the upload code, a second problem appears. LocalPath is the file:// Uri string the image loader uses, and System.IO.File.OpenRead would fail on that. Both the size-counting pass and the upload pass need to parse it with Android.Net.Uri.Parse and take the Path. I'm doing that at the two OpenRead sites and leaving LocalPath alone, since the thumbnail pager relies on the Uri form.

After a successful create, the draft already copies PostId, GalleryName and GalleryId from response.Posts[0]. It should also copy IsDraft so later steps see the server's state. This still assumes at least one post comes back.

A test should create a post with a picked image and check that the upload runs and the server post has the media attached with the right IsDraft. A second test should confirm that a text-only post triggers no upload.